In the database connection dialog, a server that has no catalogs makes the database drop-down fail. That failure must not spoil the rest of the dialog: Test Connection should still succeed for that server. Otherwise a usable connection looks broken.

When cbDatabaseName_DropDown asks a server for its catalogs and gets none, the dialog reports "Connection failed.". What I still need to check is what that failed attempt leaves behind on the dialog's oleDbConnection. It may be an open handle, a half-set Database value or a stale exception state. btnTest_Click then probably picks this up and fails too, even though the server itself is reachable. I want the failure handled locally in the list step, so the connection the test button uses is the same one it would be without the failed list. I don't want btnTest_Click to special-case a prior failure.

In the same pass I'm wrapping the places that open DatabaseConnectionDialog in using blocks so each instance is disposed.

For the test, I create a fresh dialog through Activator and point Fill at an empty "none" directory under the server. I answer both message boxes and check two things. The first message must start with "Connection failed.". The second must equal "Test connection succeeded.".